The projected class for the print workflow object model source implements a second interface, IPrintWorkflowXpsObjectModelProvider. It needs a lazily created object reference for that interface so that members routed through it can reach the native object, and it must not query on every access. Other projected classes already follow this lazy, thread-safe, query-once approach for their secondary interfaces.

Today this class keeps a cached reference for the primary IPrintWorkflowObjectModelProvider interface, and it exposes that reference through IWindowsRuntimeInterface.GetInterface. For the XPS provider interface there is a backing field, _windowsRuntime_Windows_Graphics_Printing_Workflow_IPrintWorkflowXpsObjectModelProvider, but I still need to check whether anything fills it. I want a private method that fills the field on first use and returns it. The method calls NativeObjectReference.As with the XPS provider IID and publishes the result with Interlocked.CompareExchange against null, so concurrent first callers agree on one winner. A plain lock, or eager creation in the constructor, would also work. I'm avoiding both so the slow path matches the sibling classes.

I mark the method NoInlining so the cold QueryInterface path stays out of the callers' fast-path property getters. The losing reference in a race is simply dropped, which matches the other classes. The property that reads the field should return it when it is non-null and otherwise call this method. That wiring still needs a look. A test should pin down that repeated and concurrent accesses return the same reference instance.